Client and fiscal-year filtering is applied to the wrong provider in this class and in several others. Provider checks use many different names (Jet, MSSQL, sqlite, PostgreSQL and more) for what is really just Access or SQL Server. On a shared SQL Server database, account lookups and the Nettomethode setting must be limited to the current client and year, while Access files, which hold a single client, must not be filtered.

Here the account lookup adds "Mandant" to its parameters only when Provider equals enProvider.Jet. The same check decides whether gd.Wirtschaftsjahr is set, and whether the Einstellungen query gets "WHERE Mandant=@Mandant AND Wirtschaftsjahr=@Wirtschaftsjahr" along with its two parameters. Jet is the Access engine. The rest of the project treats Access as single-client with no Mandant column, and SQL Server as the shared store that must be filtered. So this condition is backwards: Access would be asked to filter on columns it probably lacks, and SQL Server would read Nettomethode across all clients. Other files have the same problem under names like MSSQL, MicrosoftSQL, sqlserver, OleDb, SQLite and Accessdb. The fix is to switch every client and year branch in this file to enProvider.SQLServer, and to use enProvider.Access wherever an Access-only branch is meant. I also need to check what members enProvider actually declares.

The comment above the first check still says the Jet provider needs the client filter, so it has to be rewritten. All four checks in this file must change together, otherwise the WHERE text and the parameters get out of step. Tests should cover both providers. On SQL Server, the lookup must carry Mandant, Wirtschaftsjahr must be set on gd, and the Einstellungen query must include both filters and both parameters. On Access, none of these should appear.